The data classes for purchase-order lines and offer-request lines return the previous call's lines when Obtener_Listado_PorIds is called on the same instance with an empty or null id list. That call should return no lines. Otherwise the line screens list stale "earlier lines with the same article".

Right now Obtener_Listado_PorIds in the request-lines data class only fills the shared field g_lst_INTERNO_COM_SolicitudesOfertaLineas_Listado_Modelo_Porids inside the branch that runs when the id list is non-null and non-empty. Otherwise it returns the field untouched. The doc comment even says it "returns whatever the field already holds". Because the field lives on the instance, a reused data object hands back the lines of its last query. The order-lines class has the same pattern with its own field. The narrowest fix is to assign a fresh empty list to the field right after the entities context is set up and before the guard. Both the empty path and the query path then start clean. I am not reworking the shared-field design, which the comment says already shares state across concurrent calls.

I update both doc comments to say that an empty list is returned. The test should call each class once with a real id and expect a single line, then call the same instance with an empty list and expect no lines. I am not adding a null-list case to the test.